The worksheet comparison walks every row and column the sheet reports, starting at 1, instead of only the cells actually in use. It should compare just the used area of the first worksheet, from its first to its last row and column. This avoids needless work over empty cells.

Today the nested loops in the comparison run j from 1 while j is below firstWorksheet.Rows.Count() + 1, and k from 1 while k is below firstWorksheet.Columns.Count() + 1. Each cell visited gets its value type printed for both sheets through GetValueRowCol and the two types compared. The existing comment says plainly that this covers every reported row and column, not only the used area. Depending on what Rows and Columns report, that can mean many blank cells get compared and logged. It also always starts at 1 and ignores where the data really begins.

I'll bound both loops by firstWorksheet.UsedRange instead. Rows run from UsedRange.Row through UsedRange.LastRow inclusive, and columns from UsedRange.Column through UsedRange.LastColumn inclusive. I'll update the comment to match. Only the first sheet's range drives the bounds, so cells the second sheet uses outside that range go unchecked. A test should pin down two points: the loop covers the used area's first and last rows and columns, since the bounds are inclusive, and it visits no rows or columns outside that area.